The data access class carries small pieces of clutter that make it harder to read and review. Several loops call NextResult inside an if whose body is empty. The two DAL_RowahNames overloads keep unused locals, and the variable holding the output name is called a "count". They also cast the output value to string and then store it as object. The two DistinctWasfRotba and DistinctBaladWafaa helpers reuse a dictionary named after a different lookup. I want this tidied so names match what they hold and nothing looks like a leftover, with no change in behaviour.

Right now three reader loops, two built on _DataReader in two methods and one on reader, end each pass with an if around NextResult and nothing inside the braces. The if does nothing. The call is there only for its side effect of moving the reader on, and the boolean it returns is thrown away. A reader may take the empty block as a forgotten piece of logic. Making each one a plain statement call keeps the exact same side effect and shows the return value is ignored on purpose. I do not want to make the loop condition depend on that result here. That would change control flow, and this is meant to be a cleanup only.

In both DAL_RowahNames overloads, the variable param is never read afterwards, because the code reaches the parameter again through Parameters["@RawyID"]. I can keep the Add call and drop the assignment. The output parameter for @RawyName lives in a variable called paramCount, which is probably copied from a procedure that returns a count. Here it holds a name, so paramName fits. It is only used to set Direction to Output, so the rename stays local to each method.

The cast on the result line deserves more care. The code casts Parameters["@RawyName"].Value to string, assigns it to an object, and then compares it with DBNull.Value. When the procedure returns NULL, the value is DBNull, and the cast to string throws InvalidCastException before the comparison runs. The try around it probably swallows or handles that, but the check is then dead for exactly the case it exists for. If I drop the cast, the comparison sees DBNull as intended and the branch is decided there instead of by the exception. For non-null values, the object still holds the same string. What happens after the check, inside the if and in the catch, I still need to read. I want to confirm the null case ends up with the same dictionary contents as it does when the exception path is taken. If the catch does something like adding a placeholder, behaviour for missing IDs could shift, and I must decide on that deliberately.

The two Distinct helpers both name their dictionary bladEkama, which reads like it was copied from a Balad Ekama lookup. I will rename them to wasfRotba and baladWafaa to match their procedures. These are locals that are returned, so callers are not affected.

Nothing outside these methods should need to change. Every rename is local, and method signatures, procedure names and parameter names stay the same. The NextResult calls keep the same order relative to the Read loop and the Connection.Close calls.

For tests, the useful pins are around DAL_RowahNames. With a list of IDs where every ID resolves, the dictionary should fill with the same ID-to-name pairs as before. With an ID whose procedure returns a NULL name, the test should show that no exception escapes and should fix what the dictionary holds for that ID. Both overloads need the same checks, one given a comma-separated string and one given a List. For the reader methods, a stored procedure that returns several result sets should still produce the same row count and the same RawyIds. For the Distinct helpers, a simple check that the returned dictionaries match what the procedures return is enough.